The craft scene test fixture builds only the first steps, through the grove, the tube opening and the splitting. The level manager now hands over to the pot, the drying wall and the drill. The fixture needs to build those objects too, so tests can drive steps 3–5 without a null reference.

Right now the Craft constructor builds the services, menu, text panel, camera rig and the first step objects. It ends by wiring level.bambooGrove, level.kaiTong and level.kaiPian. GY_LevelManage is gaining zhu, shai and zuanStep fields. Its next(), menu jumps and reset now call into them directly. It also checks zhu.gameObject.activeSelf and zuanStep.gameObject.activeSelf in reset. With the fixture as it is, those fields stay unset. Any test that reaches a menu jump or the reset path would then hit a null reference.

The setup for these steps is large: pot, water, particle pops, floor plane, strip prefab, the twelve-slot wall and the drill. I'd rather not swell this class further. So I make Craft partial and put steps 3–5 in a separate part with a Steps345() method. It is called at the end of the constructor, after the earlier level wiring, so it runs inside the same build as the class comment describes. That part also needs to wire the new level fields. Tests should pin down that the menu entries for zhu, shai and zuan set the matching status and activate the right objects. They should also check that reset runs cleanly once those objects are active.